Deleting a billing method (forma de cobrança) by id fails when logging is enabled and no row with that id exists. The log step tries to read fields from a row that is not there, so the delete never runs. A missing row should simply produce no log entry, and the delete should still go ahead. That way callers get the same behaviour whether logging is on or off.

In `Excluir`, when logging is on, I load the row with `_IFormaCobrancaAdo.Carregar(id)` and build a `Log` from `formacobranca.Id` and `LogString(formacobranca)`. Then I save it through `LogDal` before calling `_IFormaCobrancaAdo.Excluir(id)`. If `Carregar` returns null for an unknown id, which is probably what it does, the property access throws before the delete runs. The doc comment says this outright: the row must exist. With logs off there is no such requirement, so the two paths behave differently.

I'll wrap the log construction and the `Salvar` call in a null check and leave `Excluir(id)` unconditional after the logging block. The log still goes out before the delete, while the row is loadable. I'll also rewrite the summary to say a missing row writes no entry but the delete still runs. I could throw a clearer exception instead, but the goal is to match the no-log path, not to reject the call. Tests should cover two cases with logging on. For a nonexistent id, no log is saved and the delete is still called without throwing. For an existing id, the log is saved with the "[Antes]" description before the delete.